Nullable date columns do not round-trip cleanly through the data layer. A DateTime model property whose column comes back NULL, or is missing from the result, keeps whatever value it had. Writing that placeholder back stores a bogus date instead of NULL. Null dates should survive a read and write unchanged.

Today the SQL literal formatter turns every DateTime into a quoted 'yyyy-MM-dd HH:mm:ss.fff' string. When rows are mapped to models, a property is set only if the column exists and is not DBNull. A non-nullable DateTime property therefore keeps whatever the model gave it, probably default(DateTime), when the column is NULL or absent. Nothing marks it as "no date", and saving it writes a literal date back. The project already has a sentinel, DefaultValue.DefaultValueForNullDate in OtherHelper, so I'll use it on both sides rather than make the model properties nullable, which would ripple through many types and callers.

Mapping will assign the sentinel when the property type is exactly DateTime and the column is NULL or missing. DateTime? properties already stay null, and that behaviour stays the same. The formatter gets a guard placed before the general DateTime case, so the sentinel emits NULL. The catch is that a real date equal to the sentinel would also become NULL, so the sentinel must be a value no one stores on purpose. Tests should save a record with an optional date left unset, such as infoSave without yxq, reload it, and save again without error.